Collecting the known dangers for a location from both SM.DangerKnowledge and this object's own DangerKnowledge needs to work with whatever the event lists hold. Only danger event types should be gathered, without duplicates, and entries the caller already passed in should be kept.

At the moment, for each location the code looks up the location ID in SM.DangerKnowledge and then in the local DangerKnowledge. It walks that entry's Events and adds each item to dangers unless the list already contains it. The loop uses var and hands each item straight to dangers, which assumes Events yields clEventType. Probably the declared element type of Events is broader than that. The lists are also now filled by the binary reader, where an unresolved reference becomes null, so an item can be null or of another type. Either way, the add cannot rely on the element type.

I filter each enumeration with OfType<clEventType>(), which needs System.Linq. A hard cast would throw on a stray entry. Narrowing the declared type of Events would touch the serialized clEventList and the code that fills it, so that still needs a look. A side effect of OfType is that nulls are skipped too. Tests should check that dangers from both sources are merged once each, that the caller's entries remain, and that null or other entries are ignored.